The method that builds the displayed question list for a paper level is spelled "GetDisplayQuetionList", with "Question" misspelled. It appears under this name in several view models. It should be spelled correctly everywhere so that the code can be searched and read easily.

In the PrepareCenter view model, the method that numbers questions across chapters is called GetDisplayQuetionList. It returns an empty list when the level or its chapter list is null. The method is called when the first paper level is selected and its result is assigned to PaperInfo.DisplayQuestions. The same misspelled name also appears in a TeacherCenter view model, in another TeacherCenter class that returns GetQuestionDetailResp.Question items, and in StudentAnswerComparison. If I fix only one of them, the copies drift apart and searches for the name miss some of them.

So I rename the method in all four places together and update the call sites in the same change. I leave the bodies alone, including the TeacherCenter version that throws when the chapter list is null, because behaviour is out of scope for this rename. The method is public, so XAML bindings, reflection or other callers elsewhere in the project may still use the old name. That still needs a search. A build plus an existing test of the numbering logic, run under the new name, should confirm that nothing changed.